Players with no team are not treated the same way by every attack. Across skills and projectiles, the check for a valid enemy refers to the "no team" side under several different spellings. In this skill controller it refers to TeamSide.normal. As a result, some attacks may not build, or may fail to hit a player who has no team. Every enemy check should use the same "no team" value, so that teamless players can always be hit.

Every hit and targeting path uses the same condition. A target counts as an enemy if its PlayerController.team equals the "no team" side, or if its team differs from GameManager.GetInst().LocalPlayerController.team. In this controller the first clause compares against TeamSide.normal in three places: the team block that filters the pList targets, and the two raycast hit handlers that apply the sv4 and sv2/sv3 skill values. The other scripts use None, NONE or TEAM_NONE for the same purpose. I need to check the TeamSide definition, but the member is probably the lowercase none. If normal does not exist, the file fails to build. If normal exists but means something else, the first clause is wrong.

The first clause is only decisive in one case: when the local player and the target are both teamless. Then the inequality is false, so only the "no team" test lets the hit through. A wrong member would make teamless players immune to each other. I am keeping the condition and changing only the member it names. Adding enum aliases, or a shared enemy-check helper, would be a larger change than fixing the name. The same rename has to be applied to the projectile, bullet, homing and other skill scripts. A test should pin down three cases for each of the three sites here: two teamless players damage each other, teammates do not, and players on opposing teams do.